The company search in the risk-control add-company dialog cannot read what the web query returns. The query result dictionaries are keyed by name, but this view model still looks them up with the result enum values themselves. As a result, this view model does not fit the current result type and cannot find the error message or the data. I want a failed query to show its message as a lower-right hint and stop. A successful query should hand back its URLs and company records so the dialog can fill itself in.

Two places in this view model read a result dictionary. First, UrlDic is checked for a GhsResultCommonEnum.Error entry. If one is present, IsSearching is cleared, a WinLowerRightMsg hint is raised through the dispatcher with the error value as Msg, and the method returns. Otherwise, the Data entry is cast to Dictionary<string, string>, and a reply without SearchText counts as no result. Second, ResultDic comes from _bizLogic.QueryWebRiskQyInfo. It goes through the same Error check, and then Data is cast to Dictionary<string, ghs> and looked up by SearchText. Every one of these lookups passes the enum value itself as the key.

The result dictionaries are probably keyed by string now, with entries named after the enum members. If so, an enum key either fails to compile against the dictionary type or never matches. To fix it, I use GhsResultCommonEnum.Error.ToString() and GhsResultCommonEnum.Data.ToString() as the keys. That gives the member name, so producer and consumer share one spelling without a second set of string constants. nameof would yield the same text. Changing the business layer back to enum keys would be the other route. I avoid it because other callers probably read these dictionaries by string and would have to move too. This is part of a wider effort to make the add-company dialog build against the current types. The view model it sets Msg on is being given a Msg property, and the entity it fills is gaining the fields it writes.

The edge case that matters is spelling. ToString only helps if the producer stores exactly "Error" and "Data". Case and wording still need a look in whatever builds these dictionaries. If the spelling differs, the Error check quietly misses, and the Data indexer throws on a missing key. The casts stay the same, so the Data value must still be a Dictionary<string, string> for the URL query and a Dictionary<string, ghs> for the HTML query. A reply holding neither key would throw at the Data lookup, just as before.

A test should feed each path a dictionary holding only the Error entry. For the URL path, it checks that IsSearching is false. On both paths, it checks that the hint carries that message and that nothing else runs. A dictionary with a Data entry missing SearchText should end in the no-result branch. One that contains SearchText should reach the company-fill code.